When the game throws during a scripted "wait" or during simulated input, the host stops instead of carrying on. Only exceptions from reflective "call" invocations are reported today, and even then the step that would follow them is lost. The host should behave like Unity's console: write the exception out and keep running the script, whatever the path. The control dump should also be more faithful. It should show when a label is partly transparent, such as a message that has not faded in yet, and it should not list a button state beside "disabled".

Right now the command loop's try block has a catch for TargetInvocationException that writes out the inner exception. That covers a GUIManager method invoked through reflection in Call. It does not cover "wait", which calls Engine.Run directly, or the input path, which calls control.OnInput and then Engine.Step. An exception from game code there is thrown as-is and escapes that handler, so the run probably just dies. Also, because Call's Engine.Step sits after the invoke, a throwing method skips the step entirely.

I want one helper, Play, that takes an action, runs it, catches any Exception and writes it to Output. A TargetInvocationException is unwrapped to its InnerException so reflective calls still print the real cause. I wrap Engine.Run for "wait", OnInput plus Step for input, and invoke or SetValue plus Step for methods and properties in Call. I deliberately keep argument conversion (Number, Value) outside the wrapper. A malformed argument is a script error, not a game error, so it should still reach the existing "not a value of its kind" handler. That means I compute seconds and the property value before entering Play. The early return in Call's "no method" branch becomes unnecessary once Step moves inside the wrapped actions.

For the dump, I turn the controlState check into an else-if after the disabled branch, so a disabled button no longer also prints its state. I also append " alpha" with two decimals in the invariant culture whenever the label's Color.a is below 1. That keeps the output independent of the machine's locale. Alongside this, the scene setup needs matching states. The calibrated message starts at alpha 0 because only tilt calibration fades it in, and the credits next button starts hidden.

Tests should check several things. A method that throws is reported with its inner exception and the script continues to the next line. An exception raised during a wait or during input is printed rather than fatal. A bad argument still yields the "not a value of its kind" message. The calibrated message dumps as "alpha 0.00". A disabled button shows only "disabled".